The two open handlers, the toolbar button and the Open menu item, keep their OpenFileDialog in a variable named "save". Anyone reading them would expect a save operation. That makes the open logic harder to follow and easy to confuse with the save code nearby. The variable should be named after what it does, so the handlers read plainly as opening an FXP file into the rich text box. Behaviour must not change.

Both ToolStripButton2_Click_1 and OpenToolStripMenuItem1_Click build an OpenFileDialog and store it in a local called save. They set an empty FileName, an "FXP Files (*.FXP)|*.FXP" filter and the title "Open", and return early unless ShowDialog gives DialogResult.OK. They then read save.FileName through a StreamReader into RichTextBox1.Text, and any exception goes to Interaction.MsgBox. The code works, but the name is misleading, probably copied from a save handler. I'll rename the local to open in both methods and update every use of it: the property sets, the ShowDialog check and the StreamReader constructor.

The two handlers are identical, so I could fold them into one shared helper. I'm keeping this to a rename so it stays a pure readability fix with no risk of changing which handler does what. Pulling out shared code is a separate job. The name open is only a local variable, so it doesn't clash with anything outside each method, and no other file refers to it. The filter, title, error handling and early return stay exactly as they are. No new test is needed beyond checking that both entry points still open an FXP file into the text box and still show the error message box when reading fails.